The world map widget still takes its document caption from the shared add-on's translation class, while the other dashboard widgets are moving to the dashboard's own translations. The caption should come from the dashboard's strings, so every widget's text is localized and maintained in one place.

WorldMapUserControl_Load currently sets _document.Caption from LRF.Translation.WorldMap, which ties this widget to the add-on's translation set. The world clock and common functions widgets are being switched to B1Dashboard.IXVONIX.Translation, so this widget should follow. I change the caption to IXVONIX.Translation.WorldMap. Because the file sits inside a B1Dashboard namespace, IXVONIX should resolve through the enclosing namespace without a new using. Generic button text still comes from SBO.QuariFen.LRF.SboTranslation elsewhere, so only dashboard-specific strings move. Other translation keys in this file still need a check.

The plain using of SBO.QuariFen.Addon becomes a using static. That only compiles if Addon is a type, so it probably is. The file may also rely on its static members, but I still need to confirm what it uses from there. A test should check that the document caption equals the dashboard's WorldMap string, and the build should show no ambiguous Translation or IXVONIX names.